The node property-change keys have inconsistent, prefixed names such as NodeFontFamilyKey, NodeTextSizeKey and NodeTextStyleKey. Across the node models they are being renamed to short names that match the property they report, for example FontFamily, FontSize and FontStyle. This node class still refers to the old key names, so it must follow the rename to keep compiling and keep its change events correct.

Right now the FontFamily, FontSize and FontStyle setters store the new value and then raise FireOnProperyChangedEvent. Each one builds a NodePropertyChangeArgs with a key from NodePropertyChangeKeys: NodeFontFamilyKey, NodeTextSizeKey or NodeTextStyleKey. The font family and style are cast to int, and the size is passed as it is. The key enum is being renamed to match the property names, as X and Y already do in the new base class. So the fix here is to point each setter at the renamed member. I could keep the old names as aliases in the enum, but that would leave two names for every key and defeat the cleanup.

The payloads and the order of operations stay the same, so listeners should get the same values under the new key names. Other code also uses these keys, for example the handlers that switch on NodePropertyChangeKeys. That code probably needs the same rename and still needs a look, along with any place that persists the key values. A test should set each font property and check that the event carries FontFamily, FontSize or FontStyle with the node's Uuid and the expected value.